Messages sent through ShowAutoCloseMessage do not close on their own unless a module number and an error number are also given. When those are blank, the caller's timeout is ignored and a box stays open until someone clicks it. The timeout alone should decide whether a message auto-closes.

Inside the dispatcher callback, the current code chooses AutoClosingMessageBox only when both errorNumber and moduleNumber are non-blank. That is the only path that uses timeOut. A caller that asks for an auto-close without module or error numbers therefore gets the informative box, and its timeout is dropped. The numbers have nothing to do with closing; they belong to the informative box. So I branch on timeOut > 0, which ShowAutoCloseMessage supplies, and keep the informative box for every other case. A zero or negative timeout then falls back to the informative box, which seems right, because a timer with no positive due time makes little sense.

Once the auto-close path can run more often, possibly with a null caption, AutoClosingMessageBox needs a fix too. It finds its window by caption, and a null name would match any dialog. It should store string.Empty in that case. Tests should cover an auto-close with blank numbers, a zero timeout, and a null caption.